The protected event-raising helpers on the thread wrapper (raise_OnPercent, raise_OnSuccess, raise_OnFail, raise_OnProcess) have parameters named value0 and value1. Subclass authors and IntelliSense users can't tell what those mean. The parameters should carry descriptive names that say which thread is reporting and what the percent value is. Calling behaviour must not change.

Each raise_ helper copies its delegate field (m_onMsgPercent, m_onMsgSuccess, m_onMsgFail, m_onProcess) into a local, checks it for null and invokes it. The doc comment mentions guarding against a change between the check and the call. The only problem is the parameter names, value0 and value1. They say nothing. The first argument is always the XThread raising the event, so I'm calling it sender. The int on the percent helper is the progress value, so nPercent fits the prefix style the class already uses for m_ fields. The bodies don't change. The local-copy null check stays, and raise_OnProcess still returns false when no handler is attached and otherwise returns the handler's result.

Renaming parameters doesn't change signatures for positional callers. Anyone calling with named arguments would break, though, so I need to search derived classes for value0 or value1 used that way. The delegate types XThreadMessagePercent and the others probably also have parameter names worth lining up, but I haven't checked, so that still needs a look. The same cleanup touches the window-message helper GetHighValue, which shifts by XWM_CLOSE; that should become a literal 16 so the split doesn't depend on an unrelated message constant. No test is strictly needed, but a quick check that each helper calls its handler with the same sender and percent, and that raise_OnProcess returns false with no handler, would lock in the unchanged behaviour.